Visiting a friend whose daughter wears nothing, for example after her underwear is taken off in storage, leaves the friend's room stuck loading: the fade never clears. Her room should finish loading whether or not she wears anything. Worn pieces still load and should be waited for as before, while furniture in equip slots should not count.

On the first load of a friend's room, FriendRoomData walks the equipItem array and equips each piece. It counts only dresses (types 8 and 32) into equipsCount and always assigns that to nEquipCount. As I read it, loading completes when worn pieces report back that they have been read, so a room with underwear on finishes. With nothing worn, no piece ever reports, yet nEquipCount is still set to 0. That probably stops the other completion path, the one tied to the body finishing its load, from ending the load. Equip slots also hold furniture, such as the bed in slot 13, and that never reports either, so I cannot simply count every equipped item.

I will count the pieces that are actually worn (types 7, 3, 4, 8 and 32) and assign nEquipCount only when at least one is worn. Otherwise I leave nEquipCount as it is, so the body-loaded path ends the load. I still need to check that path and nEquipCount's initial value to confirm this. The test should take the underwear off, visit, and assert that the fade ends.